Several methods on `Player` are hard to follow because their local variables carry numbered placeholder names such as `param`, `param2`, `param3`, `param4`, `enumerator2`, `componentsInChildren` through `componentsInChildren4`, `item2`, `meshRenderer2` and `material2`. A reader cannot tell whether a variable holds a unit from the player's own hand or from the co-op buddy, or which weapon model a renderer array came from. I want these locals to have names that say what they hold, and to be named the same way in parallel blocks. Behaviour must not change at all.

The code counts tribe members and checks weapon types by walking two sources. One is the player's hand, `Singleton<GlobalDataManager>.I.m_Player.CurrentDeck.HandUnits`. The other is the co-op partner's `Singleton<CoopManager>.I.buddyInfo.UnitParams`. Every loop pulls out a `UnitModel.Param` and tests `Card.IsTribe(CharacterType)` or `targets.Contains((int)Card.WeaponType)`. The local that holds the unit gets a new number each time it appears (`param`, `param2`, `param3`, `param4`), so the name says nothing about where the unit came from. Further down, the block that strips the equipped weapon from `toonRenderers` and resets its shaders runs twice, once for `EquipWeapon.model` and once for `EquipWeapon.model2`. The second run differs only by numeric suffixes on every local.

The fix is a naming pass. Anything taken from `HandUnits` becomes `handUnit`, and anything taken from `buddyInfo.UnitParams` becomes `buddyUnit`. The renderer arrays become `weaponRenderers` and `weaponMeshRenderers`. In the `model2` block, `item2`, `meshRenderer2` and `material2` go back to `item`, `meshRenderer` and `material`, so both weapon blocks read the same and any real difference between them stands out. The second `using` enumerator also drops to plain `enumerator`. I am keeping the loop indices `j`, `k` and `m` as they are. They are short-lived counters, and touching them adds noise without making anything clearer.

I could instead pull the duplicated code into helpers. One would count tribe matches over a list of units, another would check weapon types over a list, and a third would clean up one weapon model. That would remove more repetition, but it changes structure, and the two unit sources have different types: one is a `List` indexed with `.Count`, the other an array indexed with `.Length`. A helper would need a shared parameter type and more review. A pure rename leaves control flow, iteration order and the early `return true` paths exactly as they are. That keeps this step low-risk, and a later extraction can build on the clearer names.

The main edge case is C# scoping. Reusing a name is legal only where the declarations are in sibling scopes, not where one block encloses the other. The two `using` blocks that will both declare `enumerator` look like they sit in separate branches: the second one is under an `else`. I still need to confirm the first one isn't in a block that encloses it. The same applies to `handUnit` in the `j` loop and the `m` loop, and to `weaponRenderers`, `weaponMeshRenderers`, `item`, `meshRenderer` and `material` in the `model` and `model2` blocks. Those are separate `if` bodies, so they should be fine, but the compiler will be the final check. I also need to make sure no new name hides a field on `Player` or `Character` in a way that would change what an expression refers to.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, so no callers, serialized fields or reflection-based lookups depend on them. Comparisons, casts and the `Character.defaultOutlineColor` and `GetDefaultShader()` calls stay exactly as they are.

Since behaviour is meant to be identical, the first check is a clean build. Beyond that, a test should pin down that the tribe count still adds up matches from both the hand and the buddy's units where it did before. It should also check that the weapon-type check still returns true when a match is only in the hand, only in the buddy's units, or in the hand under the later branch. Finally, after the weapon cleanup runs, renderers from both `model` and `model2` should be gone from `toonRenderers`, with `_OutlineColor` reset on their materials.